When a credit-reservation date range is given, the customer query has to join the contact and credit-reservation tables. Today that join text is pasted separately into each of the three places where the query's FROM clause is built. Any change to its conditions must be repeated three times, and if one copy drifts, that branch (or one half of the UNION) can break or return different rows. The join should be defined once and shared by all three branches. The generated SQL must stay exactly the same for every combination of filters.

The method builds a `where` string that always starts with the inactive-customer check. It then assembles `sql` in one of several ways. When `request.CnpjCpf` is filled, it emits a UNION of an individual branch and a company branch, each carrying the same `where`. There is a third construction, probably the path with no tax ID. In each of the three spots, when both `DtaReservaCreditoIni` and `DtaReservaCreditoFim` are non-null, the code appends an identical literal. That literal inner-joins `CAC_CONTATO CC` on `FC.CLIENTE` and then `SCA_RESERVA_CREDITO SRC` on empresa, revenda and contato. The date filter in `where` probably refers to `SRC`, so every branch that receives that filter needs the join. Otherwise the alias is unresolved and the whole statement fails.

The problem is only duplication. The three copies are the same today, but nothing keeps them that way. I can't attach the join once after the branches, because each branch has its own FROM list. In the first two branches the join also has to sit before the `", "` that opens the comma-joined tables. So the placement stays per branch, and only the text moves. I'll declare one local string right after `where` is finalized and before the branching. I'll also add a short comment saying why every branch adds it. A helper method would work too, but a local variable is enough for a fixed string used inside one method. It also keeps the change small.

The details that matter are whitespace and placement. The shared string must keep its leading and trailing spaces. That way, concatenating it after the LEFT OUTER JOIN or the `GTI` join, and before `", "` or the vendor clause, yields the same SQL text as now. The condition stays the same: the join is added only when both dates are present. If only one date is set, no join is added. That matches current behavior, and I'm not changing it. The third branch does not append `", "` after the join, and it must keep not doing so. I'll search for any other literal copy of this join elsewhere in the method before finishing. The name, signature and output of the method don't change, so no callers need updating.

A test should compare the generated SQL before and after across the filter combinations: with and without `CnpjCpf`, with both reservation dates, with only one, and with neither. It should also cover `SelVendedor` set and unset, since that clause follows the join. In every case the strings should match character for character. When both dates are set, the join should appear once in each UNION half.